The generated view-model wrappers in ViewModelBase use redundant casts and conversions. Examples are `((InspectionTypesMandatoryDetails)Entity).IsNextVisitDueVisible` inside the change-detection checks, `(Object)` boxing casts around `Object.Equals` arguments, and explicit `(DateTime?)null` in getters. This clutters the code and draws compiler and analyzer noise. Setter change-detection and `PropertyChanged` behaviour must stay exactly as it is.

In this wrapper the setters for IsNextVisitDueVisible, IsNextVisitDueMandatory, IsReordPurposeLableVisible and IsNextVisitDueEnabled read the old value through a cast to InspectionTypesMandatoryDetails. The very next statement then assigns through plain `Entity`. The assignment compiling without a cast means `Entity` already exposes those members, so the cast in the comparison is probably a no-op conversion to the type Entity already has. That should still be confirmed against the generic base. Sibling wrappers show the same pattern: `(Object)` casts inside `Object.Equals`, `(BasePagedRequest)` and `(SireImportLogLight)` casts on Entity, and explicit `(DateTime?)null` or `(Nullable<System.DateTime>)null` in conditional getters.

The fix is to remove the casts, not to introduce typed locals or helper methods. The casts add nothing, and `object.Equals` boxes its arguments anyway, so the comparison result is unchanged. In the getters, the other branch already has type `DateTime?`, so a bare `null` still gives that type. If any Entity is not statically the cast type, dropping a cast would fail to compile rather than change runtime behaviour. The build therefore catches that case. Comments that describe the SireImportLogLight cast throwing will become stale and need rewording. The tests should confirm four things: setting an equal value does not mark the wrapper dirty, setting a different value does, PropertyChanged fires either way, and a null Entity makes the setter a no-op.